The relativistic voyage calculator works, but its local variables are called num, num2, num3 and so on, in Calculate, GetSpeedAtTime, GetDistanceAtTime and the small burn and sampling helpers. Anyone reviewing the physics cannot tell which value is a rapidity, a gamma factor, a speed, a distance or a time without retracing every line. I want each of these locals to carry a name that says what physical quantity it holds and which voyage phase it belongs to. Results must stay exactly the same, bit for bit, so that the change can be trusted.

Calculate has three outcomes. First it takes the current rapidity and its cosh, the current gamma. If the stopping distance at the given acceleration already covers the remaining distance, it returns an immediate-braking result. Otherwise it solves with Acosh for the rapidity at which the ship must flip over. If the rapidity of maxSpeed is not below that value, it returns an accelerate-then-brake result. If it is below, it cruises at max rapidity, and the cruise distance is whatever remains after the acceleration and deceleration distances. GetSpeedAtTime and GetDistanceAtTime rebuild the same phase boundaries from the VoyageResult and then evaluate the formula for the matching phase. All of this logic is fine. What makes it hard to read is that every intermediate is a numbered num.

I'll give each local a name taken from its role. In Calculate these are currentRapidity, currentGamma, turnoverRapidity and maxRapidity. The no-cruise branch gets timeToTurnover, brakingTime, shipTimeToTurnover and shipBrakingTime. The cruise branch gets cruiseRapidity, cruiseSpeed, cruiseGamma, accelDistance, decelDistance, cruiseDistance, accelTime, cruiseTime and decelTime. The two sampling methods share the names decelStartTime and timeIntoDecel, and GetDistanceAtTime also gets peakRapidity, peakSpeed, accelDistance and cruiseDistance. Within the helpers, the shifted sinh value becomes sinhRapidity and v/c becomes speedFraction. I reuse the same words across methods on purpose, so that accelDistance in Calculate and accelDistance in GetDistanceAtTime plainly mean the same quantity.

The code suggests other cleanups that I'm leaving alone. The literal 8.9875517873681764E+16 is probably C squared, and it would read better as a named constant or as C * C. But C * C may not round to exactly that double, and I want this change to be rename-only so it is easy to verify. The same goes for the cruiseRapidity alias of maxRapidity. It looks redundant, but it names the value the cruise branch uses, and keeping it costs nothing. I'm also not changing the expression order, the inline ProperTime calls in the cruise return, or the VoyageResult argument order, because any of those could alter floating-point results or the meaning of the output.

Correctness depends on mapping each old number to the right name. The risky spots are in GetDistanceAtTime, where the numbering skips a slot, and in Calculate, where the cruise branch passes the same coordinate time twice in a row. Each arithmetic expression has to keep its operands in the same order. The immediate-braking paths, the clamping of coordinateTime and the ValidateInputs and ValidateTime calls all stay as they are. Private helper parameters such as phi0, a, t and v_ms keep their names, so no call site needs a change. No public signature changes either, so no other code should be affected.

Because the methods are public and static, a test can pin them down without any setup. For the three regimes (immediate braking, turnover without cruise, and cruise-limited), Calculate should return identical values in every VoyageResult field. GetSpeedAtTime and GetDistanceAtTime should return identical values at times inside the accelerate, cruise and decelerate phases. The checks should include the exact boundaries at accelDuration and at the decel start, where the less-than-or-equal comparisons decide the phase. Exact equality is the right assertion, not a tolerance, since the arithmetic is meant to be unchanged.

The tests should also cover a few edge inputs. One is a start speed near maxSpeed. Another is a remaining distance just past the braking threshold. A third is coordinateTime equal to TimeUntilArrival, where the distance should reach the full remaining distance within rounding.